The GFF parsing code in NorveRel.DataParsers no longer builds against the shared GFF types it depends on. Attribute lookups on parent and qualifier items, and the check that a block's strands agree, use the old calling form and the old strand names. The parser should compile and behave as before: same duplicated-id handling, same strand validation, same qualifier extraction.

The parser asks each GffItem for attributes through TryGetAttribute, keyed by a PosLenLink cast and passing the result by ref. That happens once for the DuplicatedIdQualifier on the parent item and once for each qualifier option on qItem. The block consistency check compares strands against StrandType.Forward and StrandType.Reverse. The GFF item API it relies on has probably moved to an out parameter and to Positive/Negative strand names, so these calls no longer match. I'm changing the ref arguments to out and renaming the two strand values. I'm not adding adapters, because the meaning is the same. Forward is Positive and Reverse is Negative, so a block is still flagged invalid only when its first item has a known strand that differs from the parent's. With out, the default(PosLenLink) initialisation of result becomes redundant but harmless. In the second call site the return value is still ignored, since IsQualifierPresentInItem has already checked that the attribute exists.

FilterDuplicated in another parser also needs its ContainsAttribute key cast to PosLenLink. That file also needs the ByteString using. A test should cover three things. First, a block whose child is on the opposite strand from the parent gets the "have different strands" error and IsValid false. Second, a child with an unknown strand passes. Third, duplicated-id and converted qualifier values come through unchanged.